The static flag on playerScript that tells every other script whether a run is in progress is named gameEnd, yet it is true while a run is playing and false once the player has blown up or before the run starts. Anyone reading shipmovement, gamemanager, the tests, or the player's own Update has to translate the name into its opposite, and that invites inverted checks. The flag should be named for what it actually means. Its behaviour stays exactly as it is: same values at the same moments, same effects on the generator and obstacles.

Right now playerScript.gameEnd is set true at the end of the st coroutine, one second after the start animations, alongside hiding startPanel and showing numGO and scoreGO. It is set false in the death path, right after the running score total goes into PlayerPrefs and afterblast plays. While it is true, Update re-enables the generator on the object named "gen" every frame, the touch handler lets the upper button cycle the shape and play objchangesfx, and only the player object for the current shape i is shown. shipmovement destroys itself whenever the flag is false, and gamemanager.restart clears it before reloading the level because statics survive a scene reload. In every one of these uses the flag means "a run is playing". The class summary already has to explain this, which is the clearest sign the name is wrong.

I could flip the semantics so gameEnd is true after death, but that would mean inverting every read and write and reasoning carefully about the initial false state before the first run. That is riskier than it is worth. Renaming it to gameRunning keeps every value and every condition identical, so none of the control flow changes. Only the identifier and the comments that mention it change: the class summary, the st summary, and the note by the death code about the generator and shipmovement objects.

The field is public static, so the rename breaks any outside reference that isn't updated. shipmovement's destroy check and its comment, gamemanager.restart and its comment, and the JobTests setup and assertions all have to follow. I should still search the project for any other reference to gameEnd, including scenes or other scripts, before I finish, since a miss would only show up as a compile error.

The existing tests are the right guard once they use the new name. They check that after the start delay the flag is true together with scoreGO, numGO and an enabled generator. They run until the flag goes false on a collision. After restart they check that it is false and the generator is disabled. Passing unchanged apart from the name shows the behaviour is preserved.